The mesh monitor's cycle traces (the warning when checking the links fails and the per-cycle connection count) carry no tracing context, so they cannot be correlated with the other traces from the same inter-gateway. They should carry the gateway's trace context, as other hub traces are starting to, so a cycle's log lines can be followed alongside that gateway's activity.

Right now RunCycle calls Log.Hub.TraceWarning and Log.Hub.TraceInformation with only a format string and arguments. The HostId goes into the message text, but the trace context is not passed, so these lines drop out of any context-based filtering or correlation. The inter-gateway probably already holds a context source as m_interGateway.Tcms. I am doing the same thing in RpcHubClient.InternalStopAsync, where TraceEntryExit now gets new TC(m_tcms), so the pattern carries over directly.

I will construct new TC(m_interGateway.Tcms) and pass it as the first argument to both calls, and import Obrotro.Diagnostics.Tracing so that TC resolves. I am keeping the HostId in the message so that readers who filter on text still find it. In the catch block, m_interGateway should still be valid, but I should check that Tcms cannot throw or be null after a stop. If it could, the warning would fail and hide the original exception. A test should check that both traces are emitted with the gateway's context attached, including on the failure path.